The status enum that ends with 结案 cannot express several order workflow states we now need, such as new order, drawing supplement, awaiting confirmation, the finance and clerk review stages, exported, and the customer-service stages. Those states should be representable, with readable Chinese descriptions, so orders can be tracked through them.

Today the enum stops at Receive, OutBound, Finish and 结案, each with a Description attribute. Any status outside that set has nowhere to land, so an order that is in financial review or waiting for customer-service handling is probably being forced into a wrong value or dropped. Related enums are moving too: the source enum gains a value for orders created in this software, and CCOrderStatus gains Checked. I append the new members after 结案 rather than inserting them. That leaves the values of the existing members alone, which matters if those values are stored or compared as numbers.

Two descriptions collide. 已接收 is used by both Receive and Received, and 财务审核通过 by both FinancialApproved and 财务审核通过. Any description-to-enum lookup will therefore be ambiguous and probably return the first match. The callers that map statuses still need a look. A test should check that existing members keep their numeric values and that each new member's description comes out as expected.